The main window's daily note has no test. Nobody checks that Persian text typed into the note is actually saved to the book and shown again once the edit is cancelled. A break here could silently lose a user's notes, so this round trip needs a test.

The program tests in this class already create a fresh book with NewBook and drive frmMain2 through OnMainWindow. The note area is a private RichTextBox, richNote. Saving and restoring go through the private handlers btnSaveNote_Click and btnCancelNote_Click. Because these are not public, I reach them by reflection with the existing Private binding flags, the same way the other tests touch private members.

The test writes a Persian sentence and saves it. It then clears the box and calls cancel, which should reload the stored note. I check two things: the text matches what I typed, and Core.Db.ResetShared().TblNotes holds exactly one row whose NoteText is that text. Checking the database matters because cancel could just put back text held in memory, which would pass the first check alone. Saving apparently also writes a Note_1.nt file beside the executable, probably named after the user, so I delete it afterwards to stop it leaking into other runs.